The prepay checkout and cancel-checkout methods in the PrePay business layer each carry their own copy of the same transaction boilerplate. Each one creates a CBase, begins a transaction, executes, commits, rolls back on error, wraps the error in a "中科友情提示：" ApplicationException, and disposes. The copies differ only in the message prefix and the SQL/parameters. That duplication makes the two paths easy to let drift apart. Please consolidate the transactional execution so both operations share one implementation. Behaviour must stay the same, including the return values and the exact error text each operation produces.

Right now the checkout method builds one SQL batch from GetCheckMaster, GetCheckPayment and UpdatePrePayList and runs it with no parameters. The cancel method builds a delete/update batch and runs it with @CheckoutNo, @HospitalID and @CheckoutDate. Both wrap the call in an identical block. It creates a CBase, calls BeginTransaction, Execute and Commit. On any exception it calls RollBack and throws an ApplicationException whose message is "中科友情提示：" followed by an operation-specific phrase, then ex.Message, ex.InnerException, "$\n" and ex.InnerException again, with the original as the inner exception. In finally it calls Dispose. The only real differences are the phrase ("预交金结帐错误：" versus "取消预交金结帐错误：") and the SQL and parameters.

I'll pull that block into a private static helper that takes the error phrase, the SQL string and a params SqlParameter array, and forwards the parameters to dbo.Execute. The checkout call then passes no parameters. I still need to check that CBase.Execute accepts an empty params array the same way as a call with none, which is probably true if its signature is itself params. I considered having each caller keep its own try/finally and share only the exception formatting. That would leave most of the duplication, so it isn't worth it. A helper returning a value isn't needed either, because both callers build their return strings themselves. The checkout method still returns checkNo + "," + checkDate, and cancel returns "1" after the helper succeeds. The ordering stays the same: the return only happens if no exception escaped.

Edge cases. The exception message must be reproduced character for character, including the odd doubled ex.InnerException. I'm preserving it rather than fixing it, to keep this a pure refactor. The checkNo and checkDate in checkout are still computed before the transaction, as they are now. In cancel, @CheckoutDate is always passed even when checkdate is empty and the SQL leaves out that clause. That stays as it is. Making the helper static fits, provided the callers are static or instance methods in the same class, which they are.

For testing, I'd pin down that a failing statement triggers RollBack and produces an ApplicationException. Its message should start with "中科友情提示：预交金结帐错误：" for checkout and "中科友情提示：取消预交金结帐错误：" for cancel, and the original exception should be the InnerException. A successful cancel should still return "1", and a successful checkout should return the number and date joined by a comma.